The command-line modes that talk to the local dispatcher (stop, import, export) and the logger send HTTP requests but never release the responses they get back. Connections and handles stay held until garbage collection. Each request should let go of its response as soon as it returns.

Right now the stop path, the import and export modes, and Log in the logger each call WebRequest.Create(...).GetResponse() and throw the result away. Everything is wrapped in try with an empty catch, or in Log a fallback that writes to an error file, so the response is never used. It is also never closed. An unclosed WebResponse keeps its stream and the underlying connection open. The framework limits concurrent connections per host, so a burst of Log calls to 127.0.0.1 could stall once the pool is full, and short-lived CLI invocations leave sockets dangling.

The smallest fix is to call Close() on the returned response in every one of these spots. A using block would be more verbose and add nothing here. If GetResponse throws, there is no response to close, and the existing catch still handles it. A test should fire many Log calls in a row and confirm none of them hang.